Callers have to write the utility class name every time they convert a nullable time duration to minutes or split minutes into days. These two helpers should be callable directly on the value, like the other extensions in this class, so call sites read naturally.

Today ConvertTimeDurationToMinutes(int?) and GetEquivalentInDays(int, int) are plain static methods. The nullable overload returns null for a null input and otherwise delegates to the non-nullable overload. GetEquivalentInDays divides minutes by dayLengthMiutes and takes the remainder. Both are already static members of what is probably a static class, so adding "this" to the first parameter turns them into extension methods. That costs little, and existing static-style calls still compile unchanged. I prefer this over adding separate wrapper methods, which would duplicate logic.

The nullable version needs care. With "this int?", calling it on an int? value goes through the null check, while the int overload is picked for plain ints by normal overload resolution. I should check that the non-nullable ConvertTimeDurationToMinutes overload is not ambiguous as an extension. Then I'll update the call sites in other files to the extension form. Tests should cover a null input returning null, a value matching the int overload, and GetEquivalentInDays splitting minutes into whole days plus a remainder.